Two problems in the users screen. First, after a user's name is changed and the server confirms the change, the find list in cboxSearch still offers the old name and never gains the new one. The row in the grid is updated, but searching by the new name fails until the screen is reloaded. Second, when the work e-mail field holds text that is not a valid address and the user leaves it, the notice shows the work-email label rather than a message saying the address is wrong. Both problems mislead the user. Tests should cover both.

When the server confirms an edit, the code in frmKomunikacija captures ID, ID1, ID2 and ID3 from drUserServer before the change check. It compares those with the values read afterwards and uses the difference to keep the ID search list current. The name gets no such treatment, so cboxSearch in frmUsers keeps the stale name. Separately, Detail3_Leave passes My.Resources.frmUsers_lblWorkemail_Text to frmNotification, so a wrong address produces the field's label instead of an error message. There is an EmailDetailWrong resource I can use for that notice.

For the name, I'll follow the same pattern as the IDs. I capture strName from drUserServer("Name") next to the IDs, and after the update, if the name differs, I remove the old entry from cboxSearch and add the new one. Rebuilding the whole list would also work, but the ID handling already does targeted removals and additions, and staying consistent keeps the change small. Removing an item that isn't in the list does nothing, so the case where the old name is absent is handled. An edit that leaves the name unchanged touches nothing. I'll update the comment so it mentions the name as well.

For tests, I'll extend Users_AddEditDelete to assert that after the rename, cboxSearch contains "Ana Changed" and no longer contains "Ana Test". A new test will set Detail3 to "no address" and invoke the private Detail3_Leave through reflection, because leaving the field can't easily be simulated in the test. It then waits for a notice, added after the count taken before the call, that contains EmailDetailWrong.